When the scene's root object does not already carry the audio, materials, sprite storage or ability description factory components, the initialization code should reliably add them. At present the fallback may never run, because a missing component can come back as a fake-null object rather than a true null. The result is broken references to components that do not exist.

The initializer fetches each root-object component with GetComponent and falls back to gameObject.AddComponent through the ?? operator. That operator checks for true C# null only. Unity's overloaded equality is what treats missing or destroyed objects as null, and ?? bypasses it. In the editor, GetComponent can return a placeholder object that compares equal to null through == but is not actually a null reference. When that happens, ?? keeps the placeholder. Audio, MaterialsCollection, SpriteStorages or AbilityDescriptionFactories then refers to a component that does not exist, and the fallback is skipped.

The fix is to split each fetch into a GetComponent call followed by an explicit == null check that calls AddComponent. This way Unity's equality operator decides whether the component is missing. I am not using TryGetComponent, because I am not sure which Unity version the project targets. The explicit check is the same pattern for all four fields, and it does not change behaviour when the component is actually present. NativeEditBoxHandler and GuiManager are always added, so they need no change.

A test should run this initialization on a root object that has none of the four components. It should assert that each field is non-null and that the component is really attached to the object. It should also check that no duplicates are added when the components are already present.